In the big ad reward popup, the field that marks whether the selection animation is counting down is named `aimStart`. That name looks like a typo and hides what the flag means. Rename it so the timer logic reads clearly, with no change in behaviour.

The popup keeps a bool `aimStart` and a float `animTime`. `Update` takes `Time.deltaTime` off `animTime` while the flag is set and clears the flag once the timer reaches zero or below. The reward routine sets the timer to 8 and raises the flag. Later, while `n != targetNum+1`, it adds .8f back onto an expired timer and raises the flag again. So the flag really means "the animation countdown is running," not "aim start." I am renaming it `animRunning`. I am also folding the throwaway local `t` into a direct assignment of 8, since the local adds nothing.

This is purely a rename. The field is private, so references elsewhere are unlikely, but a project-wide search is still worth doing. Every read and write inside the class has to change together, or the countdown breaks. A quick check should confirm that the popup still cycles for the same time, stops on the right reward slot, and re-shows `closeBt` exactly as before.